The document-load pipeline constructs TransitSurfaceUnioner with a named logger-factory argument, `loggerFactory:`, that the constructor does not accept, so the code fails to build. The constructor should accept that argument name so the pipeline compiles and the unioner logs through the pipeline's factory.

Today the TransitSurfaceUnioner constructor takes `_tolerance` and `_loggerFactory`. It builds its logger from that factory, or from NullLoggerFactory.Instance when none is given. The document-load setup in PipelineConfigurations passes `loggerFactory: pipeline.LoggerFactory`. C# matches named arguments by exact parameter name, so that call does not resolve. The neighbouring steps in the same chain are being switched to `_loggerFactory:` at the call site. For this step I could do the same, but I rename the parameter to `loggerFactory` instead, so the existing call stays as it is.

The rename is source-breaking for any other caller that passes `_loggerFactory:` by name. I still need to search the project for such callers. Positional callers and ones relying on the defaults are unaffected. `_tolerance` keeps its name, and the null fallback and tolerance default of 0.001 stay the same. A test should construct the pipeline through this configuration and check that the unioner gets the pipeline's factory. It should also check that constructing it with no arguments still works with the null factory.